The Ceres escape status is compared against several differently named enum types depending on the file: door, Ridley behaviour, hits, baby scene and entity. This is confusing and makes it easy to test the wrong value. Everything should read the status through one shared type, with behaviour unchanged.

In the door behaviour, two things depend on Escape.CeresStatus. When a door starts, place.Shading is set to InEscapingColours if the status is not Inactive, and to InNormalColours otherwise. The colours stay fixed for the life of the door. The ElevatorRoomWallAppears cue yields the Door segment only while the status is Inactive. Both comparisons use the CeresStatus type. The Ridley code reads the same kind of status through other names: CeresRidleyStatus, CeresEscapePosture and CeresProgress. I am moving every reader onto CeresEscapeStatus so there is one vocabulary.

The door keeps comparing against Inactive, while the Ridley files test against None. So I need to confirm that the unified type has an Inactive member and that it means the same as the old CeresStatus.Inactive. Otherwise the door colours or the wall cue would silently flip. The removed enum types and any remaining references also still need a look. A test should pin down three things. A door started before the escape keeps its normal colours. A door started during the escape gets the escaping colours. The elevator wall cue fires only when the status is inactive.